Two problems in the main form. The "new version available" prompt opens from a background task, so it is not tied to the form and can appear behind it or detached from it. It should appear on the form's own thread and be modal to the form. Also, when opening a project file fails part-way through, Project stays set and some rows of the broken file stay on the grids. The next project then starts with leftover data.

CheckUpdates starts a Task that calls UpdateProvider.CheckUpdates and, if it returns true, calls MessageBox.Show with no owner, on a thread-pool thread. That box has no owner and no message loop tied to the form. The answer must come from the form's thread. I capture SynchronizationContext.Current before the task starts, while still on the UI thread. The network check stays in the background. Then only the prompt goes through ui.Send, and MessageBox.Show gets `this` as its owner. I use Send rather than Post so the task waits for the answer, and any exception from the prompt or from GetUpdates still ends up in the existing catch. GetUpdates then runs on the UI thread, which is probably fine because it follows a user's "Yes". This relies on CheckUpdates being called from the form's thread; if it ever runs elsewhere, Current could be null, so that still needs a look.

For opening files, the catch in the open routine currently only reports the error. I will roll back there: set Project to null, clear dgvPipes, dgvTanks and dgvResistive, and call HideInterface, then show the same message. A test should open a good file, then a corrupt one, and check that Project is null and all three grids are empty.